The footstep code in the Krat sound component is hard to follow because its variables have opaque names. The field that remembers the previous step clip is called `numtemp`. The local indices that pick snow, normal and water step clips are called `t` and `z`. Anyone tuning or debugging footstep audio has to reverse-engineer what these hold. I want them renamed so their purpose is obvious at a glance. Footstep playback must stay exactly as it is: the same random selection, the same no-immediate-repeat rule, and the same clips, pitches and volumes.

Right now, on each step frame, the component picks a clip index at random with UnityEngine.Random.Range over either passoNeveClip or passoNormalClip, depending on isInSnow. If that index equals the one used last time and the list has more than one entry, it re-rolls in a do/while until the two differ. It then stores the result back into the field for the next step. The clip only plays if the audio source is idle and the game isn't paused. When OnWater is true, a separate index into passoAguaClip picks a water splash for audioSourceWater. That happens in two places: once inside the normal-step branch and once further down in another branch.

Nothing here is broken. The problem is readability. `numtemp` carries the comment "generate random sequence", which doesn't say what the field holds. `t` and `z` say nothing at all. The field is really the index of the last step clip played, so I'll call it lastStepClipIndex. The per-step local becomes stepClipIndex, and the water local becomes waterClipIndex. These names make the repeat-avoidance check read as a sentence: re-roll while lastStepClipIndex equals stepClipIndex.

I considered going further. The snow and normal branches duplicate the same pick-without-repeat logic, and the water block also appears twice, so a helper taking a clip list would be natural. I'm choosing not to do that now. A pure rename carries no behavioral risk and is trivially reviewable. A structural refactor of this frame-driven audio code deserves its own change, where its effects on ordering can be looked at properly. I'm also leaving the trailing "generate random sequence" comment on the field alone, and I'm not restructuring the existing `int x; x = ...` two-line declarations, so the edit stays mechanical.

One behavioral subtlety needs to survive untouched. The last-index field is shared between the snow and normal lists. After a snow step, the normal branch compares against an index that came from a different list. That can cause an unnecessary re-roll, but never an infinite loop, because the loop only runs when Count > 1 and a differing index always exists. Also, the field's initial value is 1 and not 0, so the first step avoids index 1. The rename must keep that initializer as 1. Another edge case: if a clip list were empty, Random.Range(0, 0) returns 0 and the indexing would fail. That is true today, and I'm not changing it here.

Everything the rename touches sits inside this class. The field has no access modifier, so in C# it is private and nothing else can reference it. The locals are scoped to their blocks, and since they live in separate blocks, the same name in the snow and normal branches doesn't clash. The two water blocks also sit in separate scopes, so reusing waterClipIndex in both is fine. I still need to confirm that every occurrence of t and z in the affected blocks gets renamed, including the final clip assignment in each, so nothing fails to compile or quietly points at the wrong variable.

To verify, an edit-mode test could drive repeated step selections with a fixed Random seed. It would assert that with two or more clips in a list, no two consecutive picks are equal, and that a single-clip list always yields index 0 without looping. Comparing the sequence of chosen clips before and after the rename, under the same seed, would show the behavior is identical.